The URL list load and save code uses the plural name `properties` for a variable that holds a single reflected property. This happens in the loop over XML attributes and in the loop over `GetProperties()`. The name suggests a collection and makes the code harder to read. It should be renamed to say what it holds, and behaviour must stay exactly the same.

In the load path, each attribute of a URL node is matched to a property of `urlConfig` through `GetType().GetProperty(attribute.Name)`. A null result is skipped. `URL` goes through `SetURL` because its setter is private. Any other writable property is set with `Convert.ChangeType` against its `PropertyType`. In the save path, the loop over `GetProperties()` writes one attribute per public property, and a null value becomes an empty string. Both places name the single `PropertyInfo` `properties`. That reads like the array from `GetProperties()`, which is confusing, especially in the `foreach` where the collection and the element would otherwise be hard to tell apart. I'm renaming it to `property` in both spots, and I'm only renaming it. I'm keeping the double `GetValue` call and the existing null handling, because restructuring them would turn a pure rename into a behaviour change that needs its own review.

There's no new edge case, since the null check, the `URL` special case and the `CanWrite` guard all keep their current order and conditions. The same cleanup is happening elsewhere, for example `fileTitle` becoming `fileName` in `SuccessLogging`, so these renames belong together. A test can stay simple: save a URL list, load it back, and check that every property round-trips, including `URL` via `SetURL` and an empty value from a null. It should also check that an unknown attribute is still ignored.